The sync settings screens build their row lists by wrapping every new row item in an explicit cast to MyGenericView before adding it or assigning it into the list. The rows appear to be MyGenericView subclasses, so the casts probably add nothing, and they make the row-building code noisy and harder to read. They also suggest a conversion is needed where there is probably just an ordinary upcast. Please tidy these screens so the row code reads plainly. The rows, their texts, their order and their tap behaviour must stay exactly the same.

Right now the sync screen fills its row list in two places. One is the block that rewrites data[4] depending on conntyp. The other is the initial build, which adds syncitem, the two section headers, the "Jetzt synchronisieren" arrow row, and then one MyTextTextArrowItem chosen by conntyp. Every one of these goes through a (MyGenericView) cast. The sibling settings screen does the same thing with its three MyTextCheckItem rows before it hands the list to MyGenericAdapter<MyGenericView>.

These casts probably have no job. Going by the adapter's type argument, the list is most likely typed over MyGenericView. If MyColoredTextItem, MyTextArrowItem, MyTextTextArrowItem and MyTextCheckItem all derive from it, the compiler already converts them implicitly on Add and on the indexer assignment. The cast only repeats what the compiler knows. It also makes a simple upcast look like a deliberate conversion, which would confuse whoever reads the code next. I still need to confirm the declared type of data and the base class of each item type before I take them out.

The fix is simply to drop the casts and change nothing else. One alternative is to keep them for "documentation". Another is to declare each row in a typed local first, the way syncitem is kept. Neither helps. The first keeps the noise. The second adds variables that nothing reads, since syncitem is only a field because make_sync_now changes its date text later. Keeping syncitem as it is and just adding it without the cast matches that existing design.

I have to be careful that the meaning does not change. List<T>.Add has a single overload, so removing the cast cannot switch the call to a different method. The indexer assignment to data[4] likewise just needs the same implicit conversion. The constructor arguments stay the same: the translated titles "Synchronisation", "Nie", "nur wenn W-Lan verfügbar" and "in jedem Netz", and the booleans on the colored and check items. The lambdas stay the same too, still guarding StartActivity(typeof(SynchronisationEinstellungActivity)) behind !fahrschulmodus. The conntyp branches keep their exact conditions: 0 or 1 gives Nie, 2 gives W-Lan, 3 gives every network. On the check screen, any value above 3 still leaves every row unchecked, as its comment says. Any conntyp value that matches none of the branches still produces no sync-mode row on this screen either, so that behaviour does not move.

The other settings screen should get the same treatment so both screens read alike. I also want to search the project for any remaining (MyGenericView) casts on rows that are already that type and decide whether they belong in the same cleanup. That search still needs a look.

For verification, the main check is that the project compiles with the casts gone, since that is the proof the conversions are implicit. Beyond that, a test or manual check should pin down a few things. The sync screen should still show the last-sync row, the manual header, the sync-now row, the automatic header and the correct mode text for conntyp 0, 1, 2 and 3, in that order. Changing the mode should still update row 4. Tapping the mode row should open the settings activity only when fahrschulmodus is false. The check screen should tick exactly the row that matches the stored conntyp.